When a filled rectangle reaches the right edge of the region, its spans are dropped entirely: a span whose exclusive end equals the region's right boundary fails the bounds check and no cells get set. Spans that end exactly at the right edge should be filled like any other in-bounds span.

SetRange takes fromX and toX, and cells.O is handed the resulting [from, to) range, so toX is an exclusive end, which is how FillRectangle passes it. The guard, though, requires toX < Left + Width, as if toX were the last column included. A span running to the final column has toX equal to Left + Width, fails the guard, and silently does nothing. So the rightmost span of any rectangle touching that edge is lost. The doc comment even records the mismatch rather than resolving it.

I want to change the guard to toX <= Left + Width and rewrite the comment to say toX is exclusive. I am not asking callers to pass toX - 1, because from and to feed straight into a half-open range. With toX at Left + Width, `to` becomes (y - Top) * Width + Width, which is the start of the next row. As an exclusive bound that stays within the row. A test should fill a rectangle out to the right edge and check that the last column is set. A second test should check that a toX one past the edge is still rejected.